Printing labels on ESC-mode printers through the faster LockBits conversion produces garbage. The output has no per-band column header and no carriage return. The three bytes of each column come from the wrong pixels. Each band advances only three rows. It should produce exactly the same command bytes as the older GetPixel conversion.

Print jobs also report success whenever the last send worked, even if earlier sends failed. They should report failure if any send fails or an exception occurs.

Bitmaps created from image files or WPF sources are never disposed. They should be released promptly so image files are not left locked.

ImageToPrintContentESCNew is meant to be a faster version of ImageToPrintContentESC. It locks the bitmap and walks Scan0 directly, assuming 24bpp BGR and testing the blue byte. Right now it writes the paper-gap, density and speed header and then the band data. Two things are missing: the column-count command before each band, and the carriage return after it. The inner loop is also wrong. For each column it produces three bytes, but sip resets to 0 for every k and offset moves by 3 inside the k loop. So the three bytes come from three horizontally adjacent pixels instead of the three 8-row groups stacked under one column. After the band, P moves by only Stride * 3, while the band loop counts 24-row bands. The printer receives misaligned, truncated data.

The fix brings it in line with the GetPixel path rather than redesigning it. I'll build the ESC * header once as 0x1B 0x2A 0x21 followed by Width % 256 and Width / 256. I'll emit it at the start of every band and append 0x0D at the end of each band. For the vertical layout, sip starts at data.Stride * 8 * k, so group k covers rows 8k to 8k+7 of the band. The offset += 3 moves out of the k loop so it steps one pixel per column. P advances by data.Stride * 24 per band. Using Stride, not Width * 3, keeps row padding correct. Widths of 256 or more are handled by the low/high byte split. I'll also rewrite the summary comment so it no longer says the output differs.

The print-result handling has a related problem. In PrintImageBody and the single-image path, v is overwritten by every DoPrint call, including the trailing ESC @ reset. A failed image send followed by a successful reset reports success. I'll change each assignment to v &= and set v = false in the catch blocks, which today only update the loading text. This only works if v starts as true. I still need to check its declaration in this file. The other printer classes share the same pattern and need the same change: their result flags start at true, accumulate with &=, and are cleared in catch. Two of them also have progress counters that advance by Copies instead of 1, because each command there prints all copies of an item. The final long wait then still fires when the counter reaches Copies * itemCaches.Count.

The ImageToPrintContentESC and ImageToPrintContentCPCL overloads that take a BitmapSource or a path create a System.Drawing.Bitmap and never dispose it. A Bitmap built from a path keeps the file locked. I'll wrap each one in a using block. The conversion returns a fresh byte array, so nothing outlives the bitmap. Where width and height are read through ref parameters in the other classes, they're read inside the using block.

One edge case I'm not changing is the handling of heights that aren't a multiple of 24. That depends on how raw is computed, and I'll look at it separately rather than fold it in here. Non-24bpp inputs are also still assumed away by the blue-byte test.

Tests should convert the same bitmaps through both ESC paths and assert the byte arrays are identical. Bitmaps should include a width above 255, a non-padded width and a padded width. Tests should also check that each band starts with the five-byte header and ends with 0x0D. A fake DoPrint that fails on one middle send should make PrintImageBody return false, and an exception mid-loop should also give false. Finally, after converting from a file path, the file should be deletable straight away.